The client's message contracts are behind what the server now sends. For a squad entry that carries a giant unit and its runes, there is no way to know whether the prestige rune has been unlocked. For store packs, the client drops per-pack counters, the featured image, the minimum gear space required and the loot box info text. These values are currently lost or only kept as unknown data, so the UI cannot show them. The client must read these fields and send them back intact, while older messages without them keep working.

Today the squad contract holding `GiantUnitId`, `SquadIndex` and the repeated `RuneId` stops at field 4. The pack contract that ends with `UiMainbg` stops at 21. Any newer tags end up in the extension object, so nothing in the game can read them as typed values. The fix is to declare the missing members with the server's tag numbers and wire names: 5 `prestige_rune_unlocked` on the squad contract, and 22 `pack_counter`, 23 `featured_image`, 24 `min_gear_space` and 25 `loot_box_info` on the pack contract. I'm following the pattern the file already uses. Scalars get a backing field, a `DefaultValue`, and `IsRequired = false`. Strings default to `string.Empty`, and `min_gear_space` uses `TwosComplement` like the other ints. The repeated `pack_counter` gets a readonly list with only a getter, the same as `RuneId`. `Protos.PackCounter` needs to exist as a contract type, so I still have to check that it is defined.

Declaring the members is not the whole job, because the precompiled `GameSerializer` has hand-written Write/Read cases for each contract. The squad entry is getting its field-5 case, written only when the value is true. The same work is happening for the new VIP fields on `Inventory`. I still need to check whether the pack contract's Write/Read get cases for 22–25, including sub-item handling for `PackCounter`. Without them, those values would keep falling into extension data even though the properties exist.

Defaults are the edge case to watch. A false bool, a zero int and an empty string should not be written, and a message that lacks these tags must read back as those defaults. Tests should round-trip each contract with the new fields both set and unset, checking that the values survive and that unset fields produce no bytes. They should also decode an older payload without these tags and check that it still parses.